The tank, totalizer and POS log pages of a day do not reliably follow the drop-down lists. The tank list and the pump list for totalizers filter only when the selection was changed in the same postback. Clicking the button again without touching the list shows every tank or pump again. The POS view treats 0 as pump 0 instead of "all pumps", unlike the other two views. Each view should always filter by the value shown in its list, and 0 should mean all in every view.

Right now the tank query in the handler for Button13 reads strBechon1, and the totalizer query reads strVoichon2. As the existing comment says, these fields are set only when DropDownList3 (or DropDownList4) raises its change event during the same postback. On any later click they are null, so the "all" branch runs even though the list still shows a single tank. The POS query uses strVoichon3, which has the same null problem. On top of that it checks only for null, so choosing 0 filters on PumpId = 0.

The most direct fix is to read the selected value from the control at the point of the query: DropDownList3, DropDownList4 and DropDownList5's SelectedItem.Value. I could instead try to keep the fields alive across postbacks through ViewState or Session. But the control already keeps its own selection, so reading it is simpler and cannot drift out of sync. For POS I also add the Convert.ToInt32(...) == 0 check so all three views follow the same rule. The null checks stay but become mostly defensive. SelectedItem could be null if a list has no items, and a value that is not a number still makes Convert.ToInt32 throw, as the totalizer comment notes. The change handlers that set these fields probably still exist and are now redundant, but that needs a look rather than removal here.

The tests should pin down three things. First, selecting tank 2 and clicking Button13 twice keeps returning only tank 2. Second, for POS, pump 2 returns its single row. Third, setting DropDownList5 to 0 and clicking Button18 returns both pumps' rows, newest first.